The code that launches the updater uses misleading local names. The executable path is called batchFilePath even though it points to an .exe, and the agent folder is called ndaluPath, which is unclear. The names should say what each value holds, so that readers don't misjudge the launch.

This method builds two paths. One is ObsalinNdalu.exe under ChatM.gConf.PathUpdate, stored in batchFilePath. The other is the ChatManagerJS folder under ChatM.gConf.PathAgents, stored in ndaluPath. It starts the executable with UseShellExecute on and passes three arguments: the executable path again, the root folder with its trailing separator, and the agent folder. The name batchFilePath suggests a script, but the file is an .exe. The name ndaluPath is unclear and says nothing about the agent folder. I'll rename them updaterPath and agentPath. This goes along with the same cleanup elsewhere, such as the ObsalinHub cmd constants becoming Agents, SendMessage, and so on.

This is a pure rename. FileName, the argument order, the separator logic and the existing comment about passing the executable path twice all stay as they are. The only care needed is to update every use of both locals: FileName and the two ArgumentList entries. Since behaviour is unchanged, no new test is needed. The existing tests only need to compile and pass.